When a new project is created with a relative project path, its output files cannot be opened or deleted from the output list in the project window. Reopening the same relative project later works, but a project created fresh through File > New does not. Users who run a model right after creating a project need to open or clean up the File 11 output from its row. The same should work for a brand-new project, and a test should cover that case so it does not break again.

In Main, the branch that handles a relative project location sets the display text out_fldr_txt.Text to lp & "\Output\". It also sets cf.out_fldr to that same relative string. The in-window actions that open or delete an output file probably build the file path from out_fldr. A relative path then resolves against the process working directory and not against Application.StartupPath, so the file is not found. The reopen path evidently already produces something that works, since reopening a relative project already works. I will make out_fldr absolute by combining it with Application.StartupPath. I will keep the display text relative, because that is what the user chose to see.

The existing test opens a relative project named "Out", writes Out_11.out into IProjects/Out/Output, clicks output row 1, asserts open_out_file is enabled, and then checks that the file is gone after deletion. I want that same sequence for a newly created project. So I will pull the body into a private helper that takes the form and the project name, and build the folder and file names from the name. The reopen test becomes a one-line call.

The new-project test has to get through Dialog1, which is modal. I will start a timer that polls until the dialog is visible, stops itself, and clicks OK_Button. Then I will trigger NewToolStripMenuItem and take ActiveMdiChild as the F2. The default project name is not something I should hard-code, so I will pass cf.proj_name. An IProjects folder left over from an earlier run could change what the dialog produces, so I will delete it first if it exists. The helper already removes it at the end.